Graphics settings misbehave in two ways. A saved vsync preference only ticks the checkbox when the options load; the game keeps running without vsync until the player toggles it. Also, changing the refresh rate while the current window size is not among the listed resolutions fails or picks a wrong size. It should keep the current size.

When the saved settings load, GraphicsOptionsManager reads "VsyncEnabled" from PlayerPrefs and sets only vsyncToggle.isOn. A comment there says vSyncCount is changed only in UI_ToggleVsync. So the real vsync state disagrees with the saved one until the player clicks the toggle. I'll have the load path set QualitySettings.vSyncCount to 1 or 0 alongside the toggle. It matters that vSyncCount is still 0 on loading, because the setting defaults to off. The resolution apply code indexes Screen.resolutions[resIndex] directly. When the current resolution isn't in the list, resIndex is -1, and that indexing breaks.

I'd rather not refuse to apply or fall back to the first entry in the list. When resIndex is below zero, I'll use Screen.currentResolution for width and height and still pass the chosen refresh rate. The test sets Engine.screenWidth to 1000, opens the in-game Graphics panel, and checks that vSyncCount is 0. It then calls SetRefreshRate(2) and expects "1000 x 1080 @ 144Hz".